CJctCommon still types its junction fields and the VRObject and GoJunction properties as RENVEVIADiagramJunction, while the surrounding code works with AFTDiagramJunction. The junction types should match everywhere so junctions pass between modules without mismatches and the project builds cleanly.

Right now CJctCommon stores mGoJunction and _VRObject as RENVEVIADiagramJunction, and exposes them through the VRObject and read-only GoJunction properties under that type. Callers expect the other name. MoveJunctionOffAJunction already takes an AFTDiagramJunction. COMPDATA is being moved to read JctObj(JctIndex).GoJunction into an AFTDiagramJunction and to walk its links as AFTDiagramPipe. The diagram class is going the other way, from AFTDiagram to RENVEVIADiagram, so the naming is settling on AFT for junctions, pipes and combo boxes and RENVEVIA for the diagram.

I'll change only the declared types in CJctCommon: both backing fields, the VRObject getter, setter and parameter, and the GoJunction return type. I'm not adding a conversion or a wrapper property. The behaviour of the accessors stays exactly the same, and the region label can stay as it is. Other files that still use the old junction name probably need the same update, and a full-solution search should confirm that. A test should check that VRObject round-trips its value and that GoJunction can be handed straight to MoveJunctionOffAJunction without a cast.